The framework namespace is now EllaLio.ZendaNex.Runtime (with Physic, UI and Prefab sub-namespaces) instead of EllaLio.BJFramework.Runtime, but this UI controller and several sibling UI classes still import and fully qualify the old BJFramework names. That keeps the client from compiling against the framework. These files need to point at the new namespace, and runtime behaviour must stay exactly as it is.

Right now this UI class brings in EllaLio.BJFramework.Runtime and its Physic, UI and Prefab sub-namespaces through using directives. ShowOrientedTargetSelectWnd also reaches GameManager through the fully qualified EllaLio.BJFramework.Runtime.GameManager to get the PlayerContext as a ProjectXPlayerContext. Once the framework lives under EllaLio.ZendaNex, both the usings and that qualified name stop resolving. The rename is purely textual, so I'm only swapping the BJFramework segment for ZendaNex. Type names stay the same, and so do the casts and the logic, including the unchecked "as" casts to ProjectXPlayerContext and LogicBlockGuildClient.

The same edit goes through the sibling UI files. Some spell the name differently: some use global::EllaLio.BJFramework..., and others use the shorter BJFramework.Runtime.GameManager, which resolves because they sit inside the EllaLio namespace. Each of these forms needs the matching ZendaNex form. Other files I haven't touched probably still reference BJFramework, so a project-wide search is worth doing, and asmdef and assembly references may need a look too. I'm not adding an alias or compatibility shim for the old namespace, because that would leave two names for one thing. The check is that the project compiles with no BJFramework references left, and that guild UI windows still open as before.